The helpers that trim a fixed-width network string at its first '\0' and compute the lower-case MD5 hex of a string are implemented inside the Sdk class. Other parts of the game need the same behaviour. They should share one implementation, so every caller gets identical results.

Right now getStringWithoutZero returns an empty string for null. Otherwise it cuts at the first '\0' and returns the string unchanged if there is none. StrToMD5 hashes the UTF-8 bytes of the string, treating null as empty, and returns lower-case hex. Both are written out in this class, which is why it pulls in System.Security.Cryptography and System.Text. The shared Utilities.StringUtils carries exactly this logic as EraseZeroTail and StrToMD5. Keeping a second copy here would let the two drift apart. So I keep the Sdk method names as thin forwarders, since callers probably still use them, and drop the now-unused usings.

Behaviour must not change. A test should pin down that null gives an empty string, that a string with no '\0' comes back unchanged, and that a string starting with '\0' comes back empty. It should also check that StrToMD5 of null matches StrToMD5 of the empty string, as 32 lower-case hex digits. Other call sites that repeat this logic probably still need a look.